When the Roblox client logs a disconnect while it is still running, the session never ends after the client exits. The line is read once and skipped, so the app keeps showing the player as in game. The session should end once the client has actually exited.

Right now the watcher handles a disconnect line only if the player process has already exited at the moment the line is read. In practice the client writes the disconnect about a second before it quits. The check therefore fails, the offset moves past the line, and nothing ever returns to it. InGame stays true for good. I'll keep the pending disconnect line and apply it again on every Pump once the normal read loop ends. It clears when the process is gone, which avoids re-reading the file.

In the PlayTests test I'm shortening the stub run from 5 seconds to 2. After the existing assertions, the test pumps until session.InGame turns false. It then asserts that player.HasExited is true. That checks the session ends only after exit, and that it does end even though no new log line arrives. Separately, the processes enumerated in RobloxLocator should be disposed, since IsPlayerRunning will probably now be polled often.